The two depth-and-sales indicators call the same grid operations under names that don't match. One file uses names about "candle features" that hide what the calls do, and the other uses opaque numbered names. Both should use one shared set of descriptive names, so the code is easier to read and maintain.

In this indicator, once the grid is ready on the live second-to-last bar (CurrentBar == Bars.Count - 2, not Historical, and candleFeaturesSet not yet true), the code hands sessionHigh and sessionLow to jtdepthAndSales through InitCandleFeatures. It then clears grid positions and resets the current position. On the reset-on-startup path it passes Close[0] through SetCandleFeatures, with isReady set to false around that call and RestoreLastTradeDetails. The other indicator makes the same two calls as method_10 and method_11, and those names say nothing. Judging by the arguments, both methods probably just forward a price range or a single price to the grid, not anything about candles.

I'm renaming the methods on the depth-and-sales class to ForwardPriceRange and ForwardGridPrice and updating both indicators to use them. I'm not keeping the old names as aliases, because that would leave two vocabularies in place. The call order, guards and isReady toggling stay exactly as they are. Any other callers of the old names still need a search. The test is a clean build plus unchanged behaviour: the session range is forwarded once, before ClearGridPositions, and on reset the close price is forwarded before the last trade details are restored.